The follow-target script that moves the estimated-landing marker is hard to read. Its local multiplier is named `_dynamicTime`, but it holds a speed. It is scaled from `Speed` and used as the maximum step for `MoveTowards` and as the `Slerp` factor, and the comments already describe it as units per frame. The rotator component is cached under the cryptic name `rt`, and the nullable `shotValue` is initialised in a roundabout way. I want these names and initialisers to say what they mean. This is purely a readability cleanup: marker movement, rotation and the meter-driven rotator toggling must behave exactly as they do now.

In `Update`, a local float is seeded from `Speed`. It is multiplied up by 1.2 when `diff` is above 4.0. Otherwise it is scaled down by factors from 0.01 up to 0.5, chosen by the distance between `GameSettings.CurrentCannonLocation` and `GameSettings.EstimatedShotMaxLocation`. The value then feeds two places. It is the interpolation factor in `Quaternion.Slerp`, multiplied by `Time.deltaTime`. It is also the maximum distance delta in both `Vector3.MoveTowards` calls. The existing comment says MoveTowards moves at most that value times deltaTime units per frame. That is a rate, so calling it `_dynamicTime` misleads anyone who reads the scaling block and thinks they are adjusting a duration, where a larger number would mean slower. I rename it `_dynamicSpeed` throughout, including inside that comment, so the prose and the code agree.

Inside the callback that updates the shot-power indicator, the `RotateObject` fetched from `r.spriteRenderer` is stored in `rt`. `rt` reads like a RectTransform or a return type. `rotator` says what it is. The logic around it stays untouched. It disables rotation once `GameSettings.ShotPower` is set and the rotator is enabled. It re-enables rotation when only `MeterShotPower` exists and the rotator is disabled.

The field `shotValue` is initialised with `new float?()`. That produces an empty nullable, the same as `null`. Writing `null` states the intent directly and changes nothing at runtime.

I considered broader tidying, and I am deliberately leaving it alone because this is meant to be a behaviour-neutral rename. Three branches of the distance ladder multiply by the same 0.05. The nested ternary choosing `percentage` could be flattened. `Speed` itself might deserve a clearer name. Merging the duplicate 0.05 branches would be harmless, but it mixes a structural edit into a rename. Renaming the public `Speed` could break serialized values in scenes or prefabs, so it needs a separate look. The locals are method-scoped and `rt` is lambda-scoped. No other file can reference them, and nothing outside the script needs updating. `shotValue` is private, so changing its initialiser has no serialization impact worth checking.

The edge cases are simply the ones the code already has. The multiplier must still reach every branch, including the 1.2 speed-up and the case where no scaling applies because the cannon is 30 units or more from the max location. The renamed variable must replace the old one in all eight scaling branches and all three consumers. If one is missed, the file will not compile, which is a useful guard against a partial rename. The same applies to `rotator` in the callback.

A test should pin down that behaviour is unchanged. The first check is that the marker's per-frame step towards `previousPosition`, or towards the camera-midpoint position when `stayAtFullPower` is set, never exceeds the scaled speed times deltaTime for a given cannon-to-target distance. The second is that the rotation slerp factor matches the same scaled value. The third is that the `RotateObject` is disabled once `ShotPower` is assigned and re-enabled when only `MeterShotPower` is present. Running an existing play-mode scene before and after, and comparing marker trajectories, would also confirm the cleanup is purely cosmetic.